The document page's attachment code no longer builds against the updated shared libraries. The data model, the attachment action manager, the UI helper for finding parent controls, the database connection setup and the document opening service have all changed their names or signatures, and this page still calls the old ones. Users can no longer open the attachment list report, reorder, drop, remove or reload attachments from a document page. Wanted: the page compiles again and behaves as it did before, with every one of these actions still working.

This page wires the SynAttachmentBox into a WpBasicPage. It opens the attachment listing report, makes the box read-only and hides its add button. It reorders attachments and saves their order, and it forwards dropped files, removals and action changes to attachmentActionManager. It also checks whether attachments exist for a given ContextId2. Every one of these paths calls a member that has been renamed or reshaped elsewhere. The nearby entity and page files are moving from WpSoftDatabase.Create and FindParent to WpSingleton-based connection strings and TryFindParent, so this file has to follow the same move. It is a straight migration, not a redesign.

The report call matters most. The page currently passes typeof(AuflistungDerDateianhangsDokumente).Name to OpenReport. The opening service now exposes OpenDocument, and it probably resolves documents by fully qualified type name. So I pass the FullName of the report type, using its Reports.AuflistungDerDateianhangsDokumente namespace. A short name would probably not resolve any more, so I want the full one.

The connection changes are similar. The page builds WpSoftDatabase from WpSoftDbProvider.Current.Connection.ConnectionString, and that provider path is going away. The entity files read WpSingleton.Instance.DbContext.ConnectionString directly. For this page I use WpSingleton.Instance.BuildCurrentConnectionString(), which I expect to produce the current connection string for a fresh context. I should still check that it points at the same database as DbContext, so the move-save and the attachment lookup do not drift from the rest of the app. The rest is renames. The attachment entity's SortIndex becomes Position, and IdContext and IdContext2 become ContextId and ContextId2. The manager calls become OnNewAttachmentCandidatesReceived, OnRemoveAttachment and OnAttachmentActionChanged. ShowAddAttachmentButton turns from a method into a property, so I assign false to it. GetAscendingControlByType becomes TryFindParent.

Some behaviour must survive the renames. The parent lookup still falls back to this when no outer WpBasicPage exists, so nested and standalone pages both keep working. In the move handler, every attachment is still renumbered from zero into Position, then attached to a fresh context before SaveChanges. The assignment has to stay before the Attach call, because the comment there notes that only changes made after attaching are saved. If I reorder those two steps, the new order will silently not persist. The removal loop still passes the cast result to the manager, and still calls CheckForRemovedAttachment with Id and ContextId only when the cast succeeds.

In the ContextId2 lookup, the page document is attached so its Attachments collection can be read in that context. Besides the connection string and the parent lookup, the only change there is the filter property. I also need to confirm that the new manager methods keep the same parameter order: page, box, file list and context id for the drop and reload paths.

For tests, I would cover several points. Moving the last of three attachments to the front should store Positions 0, 1 and 2 in the new order. Dropping files onto a standalone page should hand the page itself to the manager. Removing an attachment should trigger the removed-attachment check with its ContextId. AreThereAttachmentsForContextId2 should match on ContextId2 and respect the excluded id. Clicking the report button should open the listing report by its full type name.